The default values for the Abortable, TimeLimit and AbortAfterTimeOut command parameters are written as long-suffixed literals, which doesn't match how the related parameter code is being written. They should use plain integer literals, with the same defaults of 0, 30 and 0.

Right now each of the three defaults is built by passing a long literal to HLongParameter: 0L for Abortable, 30L for TimeLimit, and 0L for AbortAfterTimeOut. The comments say the two flags are longs where 0 means false, read back through ValueAsBoolean, and that TimeLimit defaults to 30 with no declared unit. I want plain literals so these calls line up with the related code that is changing alongside. The values themselves must not change.

The risk is overload resolution. If HLongParameter only has a long constructor, an int literal widens implicitly and nothing changes. If it also has an int overload, or one is being added, the plain literal will bind to that overload instead. So I need to check which constructors HLongParameter has and confirm the stored value type is still what ValueAsBoolean and the TimeLimit readers expect. I'm leaving the missing unit on TimeLimit and the SetParent call order alone.

A test should build the command and assert three things: Abortable and AbortAfterTimeOut read back false through ValueAsBoolean, TimeLimit reads back 30, and every parameter has this command as its parent.